The record structures have been changed to use the column names: `GID` for the group id, and names like `Fks` and `Kbr` for nested groups. This file still reads and writes `GroupId9`, so it no longer compiles. Write and read must use the renamed member so GID still round-trips.

In this file the write routine loops over `wdata`. For each record it clears `_command.Parameters` and binds `@GID` from `wdata(i).GroupId9`. The read routine walks the reader's columns with `Select Case dr.GetName(i)` and stores the "GID" column back into `rdatas(reccnt).GroupId9`. The record's group-id member is probably now `GID`, matching the column, the way the sibling database files move from `GroupId2`, `GroupId4`, `GroupId5` and `GroupId8` to `GID`. So `GroupId9` no longer resolves. I point both the parameter binding and the reader case at `GID` and leave the other fields (`TNodeID`, `BNodeID`, `Fugo`) alone.

Write and read have to change together, or one side keeps using a name that no longer exists. I should also check that nothing else in the project still uses `GroupId9`. A test should write records with distinct GID values, read them back, and confirm each GID survives the round trip.